At boot, the language saved in the player's settings is only logged. It is never applied, so the localization system is never set up and localized text is not available to the menus and screens. Boot should load the saved language before the game manager and menus come up, so that text shows in that language.

Right now ApplicationManager's Boot loads the save data through IglooSaveGameManager and prints aSaveManager.DataSettings.m_Language. It leaves an integrator note that says the language should go through the localization driver. Nothing starts localization, so every later lookup has no table behind it. The fix is to call LorvaTor.Localization.LocalizationInterface.Initialize with m_Language at that spot. It comes after the settings are loaded and before GameManager is created. That ordering matters because GameManager and the main menu probably resolve text as soon as they start. I'll keep the log line but have it say the language is loaded.

I won't try to load the language lazily on first lookup. Boot is the one place that knows the saved setting, and it has a clear order. A language value that is missing or unknown in a fresh save folder still needs a look inside Initialize. A test should boot to the main menu with an empty temporary save folder. It should then check that a known key, such as UI_HUD/CARC_HUD_INGAME_DOUBLE_TURN, resolves to its English text, and that no exception reaches the error output.